When SmartVitale cannot be reached, or the SHA-1 is wrong, the synchronisation still ends as if it succeeded: the success message appears and the application quits. The user is never told. This failure should be reported as an error, and the button should become usable again.

Right now the background work calls XMLSoap.SendInitFlag and then XMLSoap.getXMLSoap. If getXMLSoap returns null, the method simply returns. The worker therefore finishes with no error, and the completion handler takes its success path, which shows the success message and exits the application. A null here means the service was unreachable or the SHA-1 is wrong, so treating it as success hides a real failure.

I would rather throw an exception carrying a clear French message than add a special flag or a separate result code. The completion handler probably already treats a worker error as a failure, showing it and giving the button back, so it would need no change. I still need to confirm that in the handler.

A test should run the same steps as the button with no service answering. It should assert that an exception is raised with exactly "Les données du service n'ont pas pu être récupérées.". To reach the Synchronise helper from a new test class, I have to make it internal.